The connect settings form has a few local names that read badly and slow down review. The loop over the textbox focus map uses "kpv" for what is a key/value pair, which looks like a typo. The MTU check stores its result in "tmpMTU", which says nothing about what the value is. I'd like these names to say plainly what they hold, to match similar cleanups in the other popup forms, and to leave behavior exactly as it is now: same borders drawn, same MTU shown and reported.

In the paint handler, the loop over m_textBoxFocusEx calls each entry "kpv". For every textbox it builds a rectangle one pixel larger on each side and gets a rounded path from NECommonUtil.GetRoundedRectangle. It then draws with normalPen when the value is false and with selectPen when it is true. "kpv" is almost certainly meant to be "kvp", the usual short form for a KeyValuePair. I will rename the variable and every use of it, covering the Key.Location and Key.Size reads and both Value checks. The drawing logic stays exactly as it is.

In the MTU block, getValidMTU(property.mtu) returns a string. It is written to neMTUTextbox.UserText and compared with property.mtu, and if the two differ, ccSettingsChangeEvent fires with a PropertiesEventArgs of type mtu carrying that string. "tmpMTU" says the value is temporary, but what matters is that it has been validated, so validMtu is the better name. The comment above the block already explains that the comparison is on strings, so "01500" versus "1500" still counts as a change. I will keep that comparison as it is and not switch to a numeric one, because that would change which rewrites get reported.

This is only a rename, and both variables are local, so no other code depends on them. A test should still pin down two behaviors. First, a non-canonical MTU such as "01500" still raises the change event carrying the validated string. Second, a value that is already valid raises no event.